The generated service decorators disagree about which fault-continuation result means "stop and raise". The statement import and payments decorators treat `Return` as abort. The purchase and sales finder helpers use `RetryLastOperationThrowException`. The event helper uses `ThrowResumeExceptionHandling`. So a fault handler cannot give one answer that aborts the same way across services, and names like `Return` suggest a quiet return rather than an exception. I want every decorated service to abort on one clearly named action. In each case the abort should raise the same wrapped abort exception it raises today.

In the statement import decorator, each member (ImportStatement, ImportTransactionsFromFile, ClearForReconciliation, and the CompanyFile and Application properties) catches a fault and asks the handler for a DecoratorFaultContinuationAction. If the answer is a retry, the member calls itself again through the interface cast. If the answer is `Return`, it throws a DecoratorAbortException carrying a member-specific name string and the original exception as the inner cause. The trouble is only which enum value selects the abort. Here it is `Return`, and other decorators pick different values for the same branch. A handler written against one service therefore does the wrong thing in another.

I am switching the abort condition in this file to `AbortAndThrow`, and doing the same in the payments, purchase and sales finder, and event helper decorators. I am not teaching each decorator to accept several legacy values. That would keep the ambiguity alive and leave `Return` meaning two things. The abort body does not change in any of these members: the exception type, the name strings and the inner exception stay exactly as they are. The payments decorator has a comment that names the action, and it needs to say `AbortAndThrow` so it matches the code.

One edge case matters. A handler that still answers `Return` no longer reaches the abort branch in this file. I need to check what the code after that branch does, and make sure every handler in the project now returns `AbortAndThrow` when it means abort. The remaining decorators that are not part of this set probably need the same edit, and I should search for each of the old comparisons. The retry paths recurse back through the decorator with no depth limit, but nothing about that changes here.

A test should drive each decorated member with a handler that answers `AbortAndThrow`. It should assert that a DecoratorAbortException comes out with the expected name string and with the original fault as its inner exception. It should also check that the retry answer still re-invokes the member.